The PowerPoint add-in's namespaces have moved. Several files still import namespaces the code no longer needs, and some still point at old locations such as PerfectIt.Models. The build should compile cleanly against the current layout, with each file importing only what it uses.

This file imports PerfectIt.PowerPoint.Models.Interfaces, PerfectIt.PowerPoint.Models.DataTypes, PerfectIt.PowerPoint.ViewModels.Comparers and PerfectIt.PowerPoint.Interop.Interfaces. After the restructuring, nothing here seems to resolve a type from them. The types it uses now probably come from PerfectIt.PowerPoint.Models and PerfectIt.PowerPoint.DataTypes, which both stay. If any of those namespaces no longer exists, the stale imports stop the build outright. If they do exist, they are just noise. Either way I'll drop the four rather than recreate empty namespaces to satisfy them.

The risk is an extension method or a comparer that is only reachable through one of those imports. The compiler would catch that, so a full build is the real check, with no runtime behaviour to test. The same cleanup is needed elsewhere: retarget PerfectIt.Models to PerfectIt.PowerPoint.Models, add the Models import where it is now missing, and turn the GatherCheckRunnerPowerPointService import into a static using.